When a hero is sold from the hero screen's sell popup, the world sends the hero's update (hero 3 now at count 0) before it answers the sale. Our tests only ever deliver pushes after the reply, so nothing checks that the game copes with this order. Today the sell test only checks the "出售成功" alert and the request sent. I want the popup to stay open after a successful sale and to list only the heroes that are still owned, so the player can go on selling without reopening it.

Right now `HeroSellSendsTheCheckedHero` starts the test server with a plain "3-5" reply that pushes nothing. It then checks the alert and that the last "3-5" request ends with bid 7 and istr "13:1|". In the hero table only Beta is sellable, so the sell list has a single row. That means even a working removal could not be seen apart from an empty list or a closed popup. The world really sends the hero update first, as the equipment and bag tests now assume for their own sales. So the test server has to deliver a 120-7 update for Beta (htid 13, hero_id 3, num 0) ahead of the sale's reply.

I'm making Alpha sellable too, so the popup opens with two rows and the expected end state is exactly one row holding Alpha. Nothing else changes in the hero tables. The popup's rows live under "ScrollView/ListContent" and are identified by their "Name" UILabel. The update and the reply come through the push and reply handlers rather than at once, so the test has to wait with `TestGame.RunUntil` until the names drop to one, not read them straight away. I'll use `Assert.Single` together with `Assert.Contains("Alpha", …)` because the label text may carry more than the bare name.

The edge case that matters is the order. The update removes Beta first, and then the reply arrives. The reply handler must not close the popup or bring Beta back from stale state. It should probably work from the list that the update already changed, the way the bag's capacity now gets recounted after its sale. Whether the hero sell popup already listens for 120-7 and rebuilds its rows still needs a look. The stone seller and bag tests are being moved to the same update-before-reply pattern.